In NativeManager's RemoveItemScroll, the locals that hold the split pieces of the removed item's name and its former parent transform have opaque names (poTextName, poTransform). This makes the logic that re-inserts a loaded native ad at the same sibling index hard to follow. They should be renamed to say what they hold, and the method's behaviour must stay exactly the same.

RemoveItemScroll splits nativeItem.name on '_' and keeps the parent transform before detaching the item. If the name has more than one part, it parses the second part as the sibling index. It then looks for a ready NativeAdTest whose parent is "NativeAdsScrollHolder" and moves that ad under the saved parent. The ad takes the scale of that parent's first child, gets the name "cNativeAd_" plus the index, and is placed at that index. The names poTextName and poTransform say nothing about any of this, so I am renaming them to nameParts and oldParent. oldParent makes clear that the parent is saved before SetParent(null), and that order is what makes the re-parenting work.

The change is a rename only. Every use inside the method has to be updated: the Split result, the Length check, the int.Parse of index 1, the SetParent call and the GetChild(0).localScale read. The "c" prefix comment and the naming scheme stay untouched, because later removals depend on Split('_') still yielding the index. Other files get similar cleanups, such as renaming a padding helper and a scene-name local. A quick check should confirm that removing a named item still puts a loaded ad back at the same index with the same scale.